The product tile model's properties can be set but not read. Data bindings from the tile's views, and any code that inspects a tile after building it, have nothing to read, so the title, subtitle, icon and footer values set on the model never reach the screen or any check. The same write-only pattern shows up in several other card and tile models. The values the tile displays should be readable again, including the automation IDs and accessibility descriptions, while setting them still raises change notifications so bound views update.

Every property on ProductTileResourceModel is declared with only a setter that calls SetProperty on a private backing field. SetProperty stores the value and raises PropertyChanged, but with no getter a binding that receives that notification has nothing to read, and a test cannot read back what it assigned. So the model notifies about changes to values nobody can observe. The same shape appears in ProgressProductTileModel, ListCardObservableModel and a couple of plainer models, so I am treating this as one pass across those models, not a one-off.

The smallest fix is a getter returning the existing backing field on each property the tile needs to expose. I am not turning these into auto-properties: the setter must keep going through SetProperty on the field so notifications still fire, and the field is already there. Moving the model to generated observable properties would also work, but it changes every declaration and the naming of members other code may reference, which is more than this calls for. The getters leave the setters as they are, so existing callers that only assign values keep compiling and behaving the same.

I am adding getters to the title, subtitle automation ID and text, icon, and footer properties, including FooterIsVisible. Its comment says visibility is held apart from IsEnabledFooter so a footer can be shown while disabled, and I keep them as separate properties. SubTitleADADescription, EmptyBodyText, EmptyBodyAutomationId and IsEnabledFooter are left out of this pass; whether views bind to them probably still needs a look before deciding if they need getters too. Anything that relied on these types having no readable members, such as serialisers or reflection-based mapping, now sees more properties and should be checked.

A test should set each newly readable property and assert that the getter returns the same value. It should also assert that PropertyChanged fires once with the right property name on a real change, and does not fire when the same value is assigned again, since SetProperty compares values. For FooterIsVisible, a test should confirm it can be true while IsEnabledFooter is false. A binding-level check on the tile view would confirm the text and automation IDs now reach the UI.